Several test classes in the SafeBodyguard test project each carry their own private copies of the same two small helpers. One reads the text a named control on the main form shows, marshalling the read onto the UI thread. The other builds a typed DataRow, fills it through a callback and adds it to its table. The copies have drifted slightly: one takes a Main1 and reads a TextBox, another takes any Form and reads any Control. I want one shared version of each that every test class uses, with no change to what any test checks.

In this test class, a private static Text(Main1 main, string box) wraps Gui.Do(() => Gui.Get<TextBox>(main, box).Text). The tests use it to read status boxes after driving the form. In the upload test that box is tbSJXZShow. In the two gate download tests it is tbKJCZ, and in the record-reading test it is tbXXSCShow. Another test class has its own Text(Form main, string name) that reads a Control instead of a TextBox. At least two classes also carry identical private Add<TRow> helpers for filling typed DataSet rows. Keeping several copies means any fix to how we read a control's text, such as the threading, has to be repeated in each class.

This is not a bug. It is duplication, plus a small mismatch in signatures. The Gui test helper class already owns the shared UI plumbing: Do, Get, Click, Wait, Open and field setters. Reading a control's text is the same kind of operation, so it belongs there. Row building is not really GUI work, but Gui is the one static helper every test class already references. Putting Add there avoids a new file for a four-line method. I'm noting that trade-off in case it grows into a data helper later.

For the shared Text, I'll use the broader signature, Text(Form form, string name), implemented as Do(() => Get<Control>(form, name).Text). In this class that means the lookup goes through Get<Control> instead of Get<TextBox>. The named controls here are TextBoxes, which are Controls, so the lookup should resolve the same way. The Text property is virtual on Control, so the value returned is unchanged. Main1 is passed as a Form, which I expect it derives from, since the other class already passes it to a Form parameter. The one thing I'm giving up is the implicit check that the field really is a TextBox. The assertions only care about the string, so that check isn't worth keeping.

In this file the work is to delete the private Text helper and call Gui.Text(main, ...) at each assertion site. The Wait predicate in the upload test still reads Gui.Get<TextBox>(main, "tbSJXZShow").Text directly inside the lambda, and I'll leave that alone. It isn't one of the helper calls. The Count helper and the record-query helper stay as they are.

Elsewhere, the other class drops its private Text and any call sites switch to Gui.Text. Its private Add and the data-layer test class's private Add both go, and their callers become Gui.Add<...>. The shared Add should use fully qualified System.Data types so the Gui file doesn't need a new using directive. Once the private helpers are gone, some test files may be left with an unused System.Data using, which is harmless. I'll also need a look for any other test class that defines a same-named private helper: a local method with the same name and arity would hide the shared one, and the duplication would quietly stay.

No new tests are needed. The existing suites are the check: every assertion on tbSJXZShow, tbKJCZ and tbXXSCShow should pass exactly as before. That includes "共下载宝宝信息4条！", "下载完毕!" and the 宝宝信息, 教师信息 and 考勤卡 count messages, along with the row-count checks that depend on rows seeded through Add. If something does fail, the likely cause is Get<Control> resolving differently from Get<TextBox>, and that is worth watching on the first run.